Creatures in a new world are nearly inert. Every kind gets the same bare settings. Spiders and hags never shoot, the dragon falls to the ground instead of flying, and bosses are no tougher than a cow. Killing an alpaca, cow, skeleton, snowman or hag yields nothing, and mounts are no faster than walking.

The screens are also half-wired. The playing HUD has no magic button. The mount panel's Buy and Feed buttons do nothing. The skill tab shows only two anonymous skills, with no skill points, description or way to learn.

Fights, drops, mounts and skills should all work as designed.

CreaturePrefabs builds one prefab per AnimalType. Right now it picks the component in an if chain: EntityWolf, EntityVampire or EntityWerewolf for those three kinds, and plain EntityLiving for everything else. After that it only sets animalType and, for a group of kinds in the switch, livingType Monster. Nothing sets maxHealth, damage, moveSpeed or dropoutItems. So every creature runs on the component defaults. The spider and hag have no behaviour that shoots, and the dragon has no reason to stay airborne. That is the root of the dead combat, the missing drops and the slow mounts.

I want the per-kind work in its own helper, Creature, built as a switch rather than a longer if chain. It adds the right component and fills in whatever only that kind has. The spider gets EntitySpider with its magic radius, hit time, duration and cooltime. The hag gets EntityHag with an attack radius. The pumpkin gets EntityPumpkin. The vampire gets its crawl speed, health line and magic values. The dragon gets EntityDragon with attackRadius 20 and isGravity false so it flies.

The spider, vampire and dragon each need a magicSpawnPosition, so a small MagicSpawnPos helper creates a child at (0, 1, 0.5), in front of the head. A Drop helper sets a single DropoutUnion with 100 and returns the entity, which keeps each drop case to one line. The drops are:
- wool for the alpaca
- milkBottle for the cow
- arrow for the skeleton
- the Snow block id for the snowman
- magicCrystal for the hag

The shared tiers stay in CreaturePrefabs, because they cut across component types:
- Every creature starts at maxHealth 10.
- The existing monster group gets 20 health and 2 damage.
- vampire, werewolf and dragon become Monster bosses with 100 health and 4 damage.

For mounts I don't want to hard-code a list. I read the first column of the Animal_Feeding rows and give moveSpeed 6 to any kind whose index appears there. This assumes that column holds the AnimalType index as a plain integer string, which I should confirm against the table. The moveSpeed is applied after the switch, so a mount that is also a monster still gets the speed.

There are some ordering edge cases. Creature runs before animalType is assigned, so none of its setup may depend on that field. Drop replaces dropoutItems outright rather than appending, which is fine while each kind has a single drop. I also need to check whether the vampire and werewolf were already listed in the existing monster cases; a duplicate case label would not compile.

The UI needs wiring alongside this. The playing screen gets a Magic listener for UIPlayingMagicButtonEvent placed above the Mount button. The mount panel's Locked child gets a Buy UIButton calling BuyMount, and Feed gets a UIButton calling ShowDialogFeed. The skill tab needs txtSkillPoint, txtDescription and a Learn button calling LearnSkill. Its entries become Fireball, IceLance and Arcana as combat routes 0 to 2, plus DoubleJump as the passive. Each button carries a routeIndex so NewUITabSkill can look up levels and combatNodes. The passive takes routeIndex 0.

Tests should play a fresh Survival world. After being hit, a spider or hag should fire Poison or HagMagic and lower the player's health. One wooden-sword blow should take 5 from an animal's maxHealth and 1 durability from the sword. A creature with a drop, once killed, should add exactly one of its item to the package when the player walks over it. A locked mount should be buyable, summonable, feedable with ripe wheat and rideable.